When a subscriber's daily bonus is granted, it only piles up as pending member coins and never reaches the wallet shown on the start menu. The menu should pay it into the coin balance, count the label up visibly, and pay it only once.

Today the start menu controller listens for coin changes and membership requests, but nothing reacts when the subscription check finishes. So `dm.memberCoins` holds the bonus and `curCoins` stays where it was. I plan to subscribe to `DataManager.OnSubscriptionChecked` in `OnEnable` and unsubscribe in `OnDisable`, as the other handlers do. The handler reads `memberCoins`, zeroes it, adds the amount to `curCoins`, and runs the existing `CountCoins` coroutine from the old total to the new one. I could pay the bonus inside DataManager, but then the menu would have nothing to animate. The counting-up is what the player should see, and it belongs where the label lives.

Zeroing `memberCoins` before adding is what makes the payment happen once. A later check, or a restart without a new day, then adds nothing. With nothing pending, the count runs from a value to itself, which should be harmless. If setting `curCoins` also raises `OnCoinsChanged`, `UpdateCoins` may jump the label straight to the total while the count runs, so that needs a look. A test should cover several things: after a check and some frames, `curCoins` and the CoinsText label equal the bonus and `memberCoins` is zero; after a day passes the total grows; and a further restart leaves it unchanged.